The post-start companion tests only check that the VikingBody carries CompanionBehaviour and that its setup runs. Horns, orders, gear, death, doors, retreat and each role's work go unchecked. Wanted: one suite that covers all of it, so regressions in the companions show up.

Today the suite's header says it only covers the companion's mind. The body VikingBody builds carries CompanionBehaviour, which takes a job, registers the XP, level-up and assist calls, and brings its level into the owner's record. Bodies built for others carry none. Much more now happens after the host's start and none of it is pinned. That includes the horns calling, dismissing and asking for barracks, settings and orders, gear and death records, doors, not shoving players, and backing off at the retreat share. It also includes the carter, builder, feeder, healer, guard's radius and leash, and the gatherer. I am widening this file rather than adding many small ones, because they all share the same host-start setup. The header comment has to describe the new scope honestly.

One case needs care. DamageFactor is losing its "Companion minimum strength" floor. A warrior's strength is now 1 plus 0.05 per fight level above the first, and a gatherer's is its "Gatherer combat strength" share of 1 with nothing clamping it. The test should pin that a gatherer hits at exactly that share. With the old floor set above 1, a gatherer would probably have hit harder than its share.